When the hippo falls asleep, its puffing up and down is too faint. It hardly reads as more than its slow breathing. The sleeping puff should be clearly bigger than the breath stretch, so that the sleep state looks obviously different and alive.

In the sleep compound, two motions drive the hippo. Breathe is set up with an m_AmpScale of 0.004 on an m_Amp of (0, 1). PeriodicForce is set with m_Amp 0.004, m_Freq 0.25 and m_DutyCycle 0.2. The PeriodicForce is routed through a "Puff" ForceRouting into the stretch target. Both amplitudes are 0.004, so the puff does not stand out from the breath. I raise the PeriodicForce m_Amp to 0.006 and leave its frequency, duty cycle and axis angle alone. That keeps the puff's timing and direction and only makes it larger. I could lower the Breathe scale instead, but that would make the slow breath weaker, which isn't what's wanted.

The zoo test samples Body's StretchDistance over 120 steps while the hippo is asleep. It currently checks max > 0.01 and min < -0.01. I tighten both bounds to ±0.015 and reword the comment to say the puff exceeds the breath. The test then pins the larger swing in both directions. I still need to check how the force maps to stretch distance, to be sure the new bounds hold with margin.